In QuestStorySelector's non-Low layout branch, the local variables called `r` and `p` are hard to follow: a reader cannot tell at a glance which object each one holds. They should have descriptive names so the code is easier to maintain, with no change in behaviour.

When the layout is not `Configs.LayoutType.Low`, this block looks up the "bgFrame" child's PackedSprite and resizes it to its current width by 494. It then moves `buttons_` down by setting its local y to -317, sets the UIScrollList's viewableArea.y to 350, and hides `maskline_`. The sprite is held in a variable named `r` and the position vector in one named `p`. Those one-letter names hide what is being changed, and `r` reads as if it were a rect.

I'm renaming them to `bgFrame`, which matches the child name it is found by, and `buttonsPos`. Both are local to this block, so no other code is affected. The Vector3 still has to be copied, changed and assigned back, because localPosition returns a copy. Values and order stay exactly as they are. No new test is needed beyond checking that the scene still lays out the same in both layout modes.